Changing the theme or accent colour can crash the app when the setting is changed off the UI thread, for example from a background task or connection callback. A theme or accent change should apply safely no matter which thread makes it.

The App subscribes to Settings.Data.PropertyChanged and calls ApplyTheme straight from the handler whenever Theme or AccentColor changes. The handler runs on whichever thread set the property. ApplyTheme touches Avalonia styling and resources, which only the UI thread may do, so a change made from a background thread probably throws or corrupts state. The new page view models already hand their work to the UI thread with Dispatcher.UIThread.Post, so I follow the same pattern here and post ApplyTheme instead of calling it.

I could check CheckAccess and call ApplyTheme directly when I am already on the UI thread. Posting every time is simpler, but it means the theme now applies a moment later, even for changes made on the UI thread. Two quick changes queue two applies, and the later one wins, which is fine. A test should set Theme from a worker thread and check that nothing throws and that the theme is applied once the dispatcher has run.